The filter expression class is harder to read than it needs to be. The string-matching, range-parsing, member-access and address bit-mask code is full of redundant casts, explicit generic type arguments the compiler can infer, single-use temporaries, and one call whose result is thrown away. This noise hides the actual logic and makes reviewing the matching and mask rules slow. I want this code tidied into plain, idiomatic C# that anyone can follow at a glance. Filtering behaviour must not change: the same expressions should parse and match exactly as they do today.

Most of the clutter is casts and type arguments the compiler already knows. The contains branch casts a lambda to Func<string, bool> and spells out Any<string>, even though Any infers both from the IEnumerable<string>. It also stores left.ToString() in a temporary that is used exactly once. The member-access builder calls Tuple.Create<Expression, Type>, which infers the same types from its arguments. The range parser writes (string) null for a plain null string. The bit-array helpers cast to int where the value is already an int or widens to one implicitly: the index passed to bitArray.Set and the bound in the loops over from..to. The range-with-mask path widens both masks to uint, ANDs them, and then narrows the result into a temporary ushort.

One statement actually does something odd. After the plain bitArray.Set(from, true) branch, the code calls valueType.GetCustomAttribute<FlagsAttribute>() and ignores the result. It only reads metadata and nothing uses the value, so it probably has no observable effect. I will remove it rather than wire it into some flags handling, because that would be a feature change and not a cleanup.

For each change I check that the types still resolve the same way. In the mask AND, two ushort operands are promoted to int, so I keep a single (ushort) cast around (mask & mask2). I drop the uint widening and the temporary, and the bits stay identical. Dropping the casts on the loop bounds is safe whether the bound is already an int or a ushort, because a ushort widens without loss. In SetWithMask, a ushort index widens implicitly when passed to bitArray.Set. I leave the (ushort) index cast in the range loop alone, because it narrows and is needed. The null-coalescing on left.ToString() stays, so a null string still behaves like an empty one. The case-insensitive current-culture comparison stays as well.

Nothing outside this class should need to change. The tests to run are the existing filter tests. I also want cases that pin down the behaviour I am touching: substring and list contains matching, including an object whose ToString returns null; single addresses with a wildcard mask; ranges where only one endpoint has a wildcard, which should widen the whole range; and reversed ranges, which should be swapped before the bits are set.